The Latitude and Longitude properties read their raw coordinate strings using the current thread's culture. On machines whose locale uses a comma as the decimal separator, a value like "51.5" parses wrongly or throws. Coordinates should parse the same way on every locale.

Right now Latitude and Longitude call decimal.Parse on RawLatitude and RawLongitude with no format provider, so parsing follows the thread's current culture. The raw strings come from Flickr and probably always use a dot as the decimal separator. On a locale such as German or French, the dot is not the decimal separator, so "51.5" is read wrongly or rejected. The existing comment on Latitude already points out this culture dependence. The fix is to pass CultureInfo.InvariantCulture to both calls and update the comment to match. I prefer this to changing the thread culture or swapping in TryParse, because it is local and keeps the current behaviour of throwing on a null or non-numeric value.

A test should set CurrentCulture to something like de-DE, parse "51.5" and a negative longitude, and assert the exact decimal values. It should also confirm that null still throws. Other numeric parsing elsewhere in the project may have the same problem and still needs a look.